Changing the status of the selected items (wyroby) of a service order currently also overwrites each item's assigned mechanic with the logged-in user's name. A status change should update only the status and leave the recorded mechanic as it was.

Today the status handler loops over the selected rows of dgvWyroby. For each row it runs an update on nex_wyp_SerZleceniaPozycje that sets zlp_status to the new value. The same update also sets zlp_mechanik from Properties.Settings.Default.programUzytkownikNazwiskoImie, falling back to an empty string. So whoever clicks the status change becomes the item's mechanic. A missing user name blanks the mechanic field entirely. That is the side effect to get rid of: the mechanic is a separate piece of data on the item and should not follow the status.

The fix is simply to drop zlp_mechanik and its @kto parameter from the update. Status and id stay as they are, and the connection and loop are unchanged. I considered updating the mechanic only when it is empty, but nothing asks for that. The task is to leave the mechanic alone. A test should put a known zlp_mechanik on an item, change its status through the handler, and then check two things: that zlp_status changed and that zlp_mechanik is untouched. It should also cover several selected rows.